The CargoTankViewModel file in the Csrs.LoadsModule.ViewModels namespace carries using directives it no longer needs. This happens across many module view models. They clutter the file, hide its real dependencies, and tie the loads module to namespaces it does not use. Only the imports actually needed should remain.

This partial class of CargoTankViewModel imports several namespaces whose types it probably never references: Csrs.Common.CommonEntities.Entities, Csrs.Common.Utility.Helpers, Csrs.Common.ViewModels, Csrs.Stage2.Common.Printing.Datasets, Csrs.UI.Utility.Commands and Device.Application. Over time these leftovers suggest false dependencies on printing, UI command and device code. They also make real coupling harder to see. I'm trimming them here as part of a wider sweep through the module view models, not just this one file.

The risk is a type that resolves quietly through one of these namespaces or an extension method brought in by one. I keep Csrs.Common.Extensions, Events, Enumeration, DataModel.Entities, LoadsModule.Views and Unity for that reason. Other partial class files of CargoTankViewModel have their own using lists, so each file has to compile on its own terms. The check is a clean build of the loads module with no new errors or ambiguities. Behaviour should be unchanged.